The setters for the LineHeightMultiplier and FontFeature attached properties on labels can only be called as plain static calls, which reads clumsily from C#. They should be callable fluently on any bindable object, like an ordinary method, so code-behind that sets them stays short and readable.

Right now LabelExtras exposes SetLineHeightMultiplier and SetFontFeature as ordinary static methods taking a BindableObject. Because the class is static, I can add `this` to the first parameter of both setters and they become extension methods. Existing callers that write LabelExtras.SetFontFeature(label, value) keep compiling. XAML probably resolves attached setters by name and signature and should be unaffected, but that is worth a quick check. I am leaving the getters as plain statics, so I don't clutter IntelliSense on every BindableObject with read calls nobody asked for.

While I'm in the FontFeature registration, I'm also spelling out defaultValue: null. For a string property that is already the effective default, so behaviour is the same. It just makes the intent visible next to the other attached properties.

Tests should confirm three things. label.SetFontFeature(...) and label.SetLineHeightMultiplier(...) store values that the Get methods read back. The static call form still works. An unset FontFeature reads back as null.